With the default alarm configuration, scan board voltage readings that are clearly out of range do not raise an Error. A reading below the low fault limit, a reading above the high fault limit, and an invalid reading should each raise an Error on its own. Today the voltage rules on the affected properties are combined so that they effectively never fire, so a real power fault can go unreported. The same combining problem affects a second voltage property's Warning limits. The wanted behaviour is that any single violated limit is enough to raise its alarm level.

Two `VoltageValue Value` properties carry `RuleProperty` attributes whose limits are joined with `RulesOperator.And`. On the first property, three Error rules are combined this way: `Default_True` with `DefineValue = false` (the validity check), `Default_LessThan` 3.4 and `Default_GreaterThan` 5.5. A voltage can never be both below 3.4 and above 5.5. Requiring all three together therefore means the Error probably never triggers for any real reading. On the second property, the Error rule only checks validity. Its Warning rules, `Default_LessThan` 3.8 and `Default_GreaterThan` 5.5, are also joined with And, and they are just as mutually exclusive. The doc comments on both properties describe this And behaviour.

The intent is plainly "any of these conditions", so I switch every affected rule to `RulesOperator.Or` and rewrite the summaries to say each limit can raise the level on its own. I could instead drop `RulesOperator` from these attributes and rely on whatever the attribute defaults to. I don't know that default without checking, and stating Or explicitly documents the intent right where it applies. I leave the first property's Warning rules alone: they carry no explicit operator, and the requested fix concerns the Error rules there. The second property's Error rule is a single rule, so it needs no operator.

On edge cases: a reading of exactly 3.4 or 5.5 should not raise Error through the limit rules, because they are strict less-than and greater-than comparisons. The first property's 3.4 Error lower bound and 5.5 upper bound match the `LowFaultPower` 3.4 and `HighFaultPower` 5.5 defaults returned by `AlarmConfigCoverter.GetAlarmInfo`. That match suggests this property is probably the one behind the scan board voltage alarm, but I should confirm the mapping. I should also check how the rule engine evaluates Or groups within a level. In particular, an invalid reading must still reach Error even though its value (0) also falls below the Warning bounds.

The test should build monitor data from a fresh configuration using defaults. It should use one scan board at 2.5 V, one at 6.5 V and one invalid reading, then run it through `AlarmScreenMonitorDataFilter.Service.FilteScreenMonitorData`. It should assert that every scan board's `ScanBDVoltage` entry reports `AlarmLevel.Error`. That covers all three Error paths independently, which is exactly what the And combination broke.